Reading a Persian date during JSON deserialization permanently switches the current thread's culture to fa-IR. Everything that runs later on that thread then formats and parses numbers and dates in Persian. The thread's original culture should be restored once the date has been read.

The converter's read method takes reader.Value as a string and creates a PersianCalendar. It then sets Thread.CurrentThread.CurrentCulture to a new fa-IR CultureInfo and never sets it back. It parses the 8-digit or separated forms into year, month, day, hour, minute and second, and returns persianCalendar.ToDateTime. Because the culture assignment leaks, any later code on a pooled or request thread inherits fa-IR. Taking out the assignment would be riskier, because the parsing in between may depend on it. So I capture the current culture before the switch and restore it in a finally block around the whole parsing body.

The finally also covers early returns and exceptions thrown by ToDateTime, such as an out-of-range month. For tests, I want to read a valid value and an invalid one with a known culture such as en-US set on the thread, then check that CurrentCulture is unchanged afterwards and that the DateTime result is the same as before.